Several test classes each write their own query for "the character objects currently active on the pitch": a private copy in one class, and inline lambdas over Engine.Objects in others. I want one shared way to ask this, so the tests read the same and stay consistent.

Right now the front-end test builds its list of walking characters inline. It selects the CharacterObject component from every Engine.Objects entry and keeps the non-null, Active ones with XSpeed above zero. Another test class already has a private static Active() that does exactly the non-null-and-Active part. A third test spells the check differently again, with a lambda over Engine.Objects inside Assert.Contains. The logic is duplicated and hard to share. I'll move Active() into the shared test base as a protected static helper, which removes the private copy. Here I'll write Active().Where(c => c.XSpeed > 0f).

The filter keeps its meaning: null and inactive components are still excluded before the speed check, so walking[0] is chosen from the same set. The test still asserts NotEmpty before indexing, so that guard stays. The spawn test's Assert.Contains becomes Assert.NotEmpty(Active()), which is equivalent. No new test is needed. The existing assertions should pass unchanged and confirm the helper behaves like the code it replaces.